The Firebase and Google Play manager code has misspelled identifiers (anoymousLogin, SingedInFirebase, LoadFromCloudRoutin), an unused local in the email sign-in success path, and a local named `date` that actually holds the whole callable-function result map. This makes the code harder to search and read. The public anonymous sign-in entry point should be spelled anonymousLogin. Behaviour must stay exactly the same.

This is a naming cleanup with no intended change in behaviour. The private property SingedInFirebase is true when Auth.CurrentUser is non-null and differs from User. Its misspelling makes it hard to find, so I am renaming it to SignedInFirebase and updating whatever reads it inside the class. In the server-time continuation, the dictionary cast from callTask.Result.Data is called `date`, but it is the result map, and the date is the "formattedDateAndTime" entry inside it. Calling it `result` reads better next to convertTime. In the sign-in continuation, isMailCheck is assigned from newUser.IsEmailVerified and never used, so I am dropping it. I expect that getter to have no side effects, so removing the read should change nothing. The same spelling fix applies to LoadFromCloudRoutin in GooglePlayGameManager, which is private and called from one place.

The risky rename is anoymousLogin, because it is public. I could add a forwarding method with the old name, but that keeps the typo alive. A clean rename is better, as long as every caller is updated in the same pass. I still need to check other scripts, and also any UnityEvent wiring in scenes or prefabs, or SendMessage calls that might name the method as a string. Those would not fail at compile time. A check should confirm the project compiles, anonymous sign-in still reports through its callback, and the server-time callback still parses the formatted date.